If the recording region is hidden and recording starts, showing the region again leaves the preview frame in its normal colour instead of the red recording colour, so the frame no longer signals recording. Showing the region should restore the colour and blinking of the current status.

The RecAreaVisible setter stores the flag and sets BackColor to either NormalColor or Lime. It never checks the current status. So if Status becomes Recording while the area is hidden, making the area visible again paints it NormalColor, and the recording look is lost until the status next changes. I could add the status-to-colour mapping to this setter, but that would copy logic the Status setter already owns, including the blinking. Instead, after updating BackColor, I reassign Status = _status so the one existing path applies the colour and blinking. One thing still needs a look: this reassignment also runs when hiding. I have to confirm that the Status setter respects _recAreaVisible, so the Lime hidden colour is not overwritten and no blinking starts while hidden.

For the test, I extend the existing hotkey recording test. I hover the view and click TsmRecRegion, which probably hides the region, then press F9. I wait for the "録画中" title and check that the status is Recording. Then I click TsmRecRegion again to show the region and assert that PreviewPanel.BackColor is Color.Red, before the test goes on to F11.